When the tutorial finishes, the talent list makes every act selectable again, including the two acts the player already hired during the tutorial (indices 0 and 11). Those two should stay disabled and greyed out so they can't be hired twice. Also, the construct tabs stay locked after the tutorial ends and should become usable again.

EnableAllTalentExceptTwo loops over talentButtons, talentImages and talentTexts, making them interactable and white. It then sets indices 0 and 11 to interactable and white again, which only repeats what the loops did. So despite its name, the method disables nothing, and the two acts hired in the tutorial come back as hireable. The fix keeps the loops and flips the two explicit blocks to interactable = false with Color.grey on the image and text, so they override the loops. I am keeping the index-specific overrides rather than skipping indices inside the loops, because the override is clearer. The doc comment needs updating to match. Ordering matters: the grey assignments must come after the loops.

Separately, in the block where manageItems are re-enabled and allTabs reset to white, the ConstructTabs buttons never get interactable = true. That leaves construction locked once the tutorial ends, so I'm adding a loop there. A test should check that after the tutorial, talent 0 and 11 are non-interactable and grey, all other talents are white and enabled, and every ConstructTabs button is interactable.